The internal registry helpers that read and write values under HKEY_LOCAL_MACHINE should behave the same way the tests and the example program read the registry. Those run on Mono's registry. Reading a missing key or value should still give the default, and writing should still create the key when it is absent.

Today `GetValue` opens the subkey with `Registry.LocalMachine.OpenSubKey`, returns `defaultValue` when the key is null, and otherwise calls `key.GetValue` inside a using block. `SetValue` calls `CreateSubKey` and writes into the handle it gets back. The tests read values by full path with `Registry.GetValue(Registry.LocalMachine.Name + "\\" + path, ...)`, while the example opens subkeys with `Registry.LocalMachine.OpenSubKey`. I'd like the helpers to go through the same static path-based `Registry` API, so there is one way of reaching the registry and no key handles to manage. A reason tied to Mono's registry is probably part of this too, but I still need to confirm that.

Edge cases. `Registry.GetValue` returns null rather than the default when the subkey does not exist, so I add `?? defaultValue`. When only the value is missing, it already returns the default. `Registry.SetValue` creates a missing key, just as `CreateSubKey` did, and it keeps the `RegistryValueKind`. I still need to check whether any caller passes a `keyPath` that begins with a backslash, since that would double up when joined to the root name.

Tests should cover three cases. A missing key returns the default. Writing to a fresh path creates it. DWord and MultiString values come back with the right types, as the `HyperVManager` registry checks expect.